In the device settings, absolute values such as manual values, and probably analog output ranges, are converted as if they were spans. After switching a temperature measurand from °C to °F, a manual value of 20 should read 68, but the offset is dropped. Typed values are also limited wrongly: the unit's edit limits are applied after conversion to the standard unit, so an out-of-range entry is not capped at the displayed unit's limit. Absolute values must convert with the offset, spans such as hysteresis without it, and entries must be capped in the unit the user sees. Offline tests should cover this, along with settings edits and sensor assignment.

The plain measurand accessors, GetMeasurandVal and SetMeasurandVal, pass diffVal as true to GetMeasurandValEx and SetMeasurandValEx. In SetMeasurandValEx, a true diffVal with a diff-convertible unit sends the value through MS_UnitDiffConverter, which treats it as a difference. That is right for a hysteresis but wrong for a manual value or an output range endpoint, which are absolute readings. So a 20 °C manual value shown in °F loses the 32° offset. The same flag probably affects the getter, since the getter also passes it through.

The second problem is in SetMeasurandValEx. It converts the entered value to the standard unit first and only then clamps it. The clamp uses TEditLimits looked up by set.Unit, the measurand's display unit. The comment there admits this: a standard-unit number is being checked against limits meant for a different unit. For °F, a large entry is converted to °C and then capped at the °F limit, so the stored value means something else than the cap the user expects. The fix is to clamp the raw entry against its own unit's limits before any conversion. The lookup stays by set.Unit, which is now correct because the value is still in that unit.

To fix the first problem, I am flipping the default in the two plain accessors to false, rather than changing every caller. The Ex variants still take the flag, so span quantities like hysteresis can keep asking for difference conversion. I still need to check that the control-range hysteresis path calls the Ex variant with true and does not go through the plain accessors. Otherwise it would start picking up the offset. The test pins this down: Hyst 2 must become 3.6 after the switch to °F, with no offset. I should also check other users of GetMeasurandVal and SetMeasurandVal, such as the analog output From/To values, to confirm they really hold absolute values. One edge case stays as it is: if the quantity is missing from the device quantity list, the write is still silently dropped, because GetQuantityOutIndex finds no slot.

The tests run against QuantaDatRL, with measurand 2 (index 1) a temperature. The first test sets values through each settings view model: AbsPressC, analog channel To and OnFail, a manual value, a control hysteresis, and a relay's channel link and DelayOn. It then checks that each one lands in LocalData at the right slot, with the index found by locating q_Temperature in DeviceQuantities. The OnFail assertion expects 1.5f for an entry of 3, which pins whatever scaling the view model applies. After that, the test switches the unit to u_degreeF and checks four things: the unit reaches LocalData, the manual value reads 68, the hysteresis reads 3.6, and an entry of 5000 reads back as 999.9, the °F edit limit.

The second test covers sensor assignment on QuantaDat. It marks slave slot 2 as a temperature sensor with serial "S3", then rebuilds the local data, the settings view model and the SensorInfos. It selects the second available sensor for point A. It then checks four things: the sensor moves to local slot 0, it becomes Assigned, the previous occupant is swapped into slot 2, and SelectedSensor refers to the same object as the local entry.